Deleting a slice from a wrapped .NET list from Python removes the wrong elements whenever the step is -1 or greater than 1. Also, `index()` with a negative end includes one element too many. Both should behave exactly like native Python lists, so users get the results they expect.

In the remove-items path, the `step == -1` case calls `list.RemoveRange(start, length)`. For a reversed slice, though, `start` is the highest index and the items run downward, so the range actually removed lies above the intended one. The general loop advances `index += step` after each `RemoveAt`. With a positive step, each removal shifts the later elements left by one, so every removal after the first lands one slot further off than the one before. With a negative step, removing at a higher index leaves the lower indices in place, so the plain `step` is already correct. The fix is to remove from `start - length + 1`, and to advance by `step - 1` only when `step > 0`. For step 1 that advance is 0, which is still correct.

In the index lookup, a negative `end` gets `list.Count + 1` added. Python adds only the length, so `end = -1` must exclude the last element. The same pattern sits in the wrappers for other element types, so each one needs the same correction. Tests should pin down `del lst[::2]`, `del lst[4:1:-1]`, `del lst[::-2]`, and `lst.index(last, 0, -1)` not finding the last element.